Saving a POS from the configuration screen wipes the contactless label and signature texts set earlier for that POS on the labels screen. That form never sends those fields. Re-saving a POS's configuration should keep its existing labels while still updating fields like the socket port.

When FrmConfiguracion saves a POS, it builds an EvoPaymentConfig from Txb_A_Variables, and the labels are not in that text. So CtlsLabel, FirmaNormal, FirmaChip and FirmaCtls, and apparently TunnelTimeout too, reach SaveRemoteConfigAsync at the model's defaults. The save then writes them over what FrmLabels stored. The fix belongs in the persistence path, where the Evo config is saved. Before the upsert it should read the stored row for the POS, or the template POS's row for a new one. Any of those fields that still equals a fresh EvoPaymentConfig's default should take the stored value. Patching each form would not cover every caller. The cost is one edge case: a caller cannot set a label back to the default on purpose, because that now counts as "not provided". I accept that.

The test should follow the real flow. First save a POS. Then read it, label it the way FrmLabels does and save again. Last, save a bare config with a new SocketPort. The read-back must show the new port together with the old CtlsLabel and FirmaNormal.